When I add two or more collect schemes in the scheme grid before saving, each new row gets the same scheme ID. The ID comes only from what is already stored in the database. Each unsaved scheme should get its own ID so that saving them doesn't collide or mix up their details.

Right now the add handler sets the new row's first cell to CCacheServer.GetMaxKeyID("Def_CollectScheme", "CollectSchemeID") + 1. That looks only at stored schemes. A row added earlier and not yet saved exists only in dataGridView1, so the next add computes the same number. The fix is to also look at the grid. I start from the database maximum plus one, then walk the rows, and whenever a row's first cell holds a value at or above the candidate, I move the candidate one past it. I'd rather do this than bump a counter kept on the form, because rows can be deleted or reloaded and a counter would drift. The grid itself is the record of what's pending.

Edge cases: the row I just added with Rows.Add has a null cell, and the new-row placeholder may too, so nulls must be skipped. The cast to int assumes every filled ID cell holds a boxed int. That's probably true, because IDs are set from int values, but loaded rows should be checked. A test should click add twice without saving and assert that the two last rows carry different IDs.